The year-end update does not record how much of each item is left when the year closes. After the stock cards are recosted, the closing balance is never written back to the inventory detail records. The next year then starts without correct opening quantities. It should write each item's remaining quantity and its secondary quantity into those records, dated at the start of the following year, as part of the same transaction. A failed write should leave nothing half-written. The year-end update also needs to be reachable from the main menu.

The recosting pass, vsbUpdateCostInvtSet, already walks each item's stock card and keeps a running balance. It flags the item's last row through old_status. Nothing reads that flagged row afterwards, so InventDetail keeps whatever Qty and AvgQty it had before. I want a step that runs after the recosting, probably from the same worker sequence, and turns those flagged rows into updates of InventDetail.

I collect the rows with a plain scan of dvwStockCard, with its filter cleared. I treat a DBNull old_status as not flagged, and I import the matching rows into a clone of the StockCard table, tblRemainQty, so the written set can be inspected later. The balance is read from issue_precision and the secondary quantity from qty2. That column name is odd for a running balance, so I need to confirm that this is where vsbUpdateCostInvtSet actually leaves it. An unparsable value falls back to zero instead of aborting the whole year-end. The timestamp comes from dvwPeriodDetail[12]["begin_date"]. I expect that row to be the start of the next year, but I still need to check that the period table always has that many rows.

I use one parameterised UPDATE keyed on item_code, on the shared connection and inside FrmMain.pTransaction. That keeps the remaining quantities atomic with the recosting. If pbContinue is already false, an earlier failure has rolled the transaction back, so the step returns at once. On an exception, DisplayError rolls back and I break out, so no further rows are attempted. An item without an InventDetail row simply matches nothing. I do not insert rows here, because that would go beyond what is asked.

Separately, menu item ixt gets a click handler that opens FrmAccUpdateYearEndAC only when UserLogedIn() returns false. It disables the item only once the form actually opens. A test should check three things after a run: each item's Qty equals its last stock-card balance, AvgQty equals qty2, and LastUpdate equals the period-12 begin_date. It should also check that a forced failure on one item leaves InventDetail unchanged.